The Newton-Cotes integration dialog in the ValueCalculus area writes its coefficient table and the form's layout numbers as a mix of hexadecimal and decimal literals. C[7, 4] appears as 0xbad and the n = 7 divisor as 0x4380. Published Newton-Cotes tables and designer layouts use decimal, so nobody can check a weight, divisor, position or size without converting each value by hand. Please write these numbers in plain decimal so they can be compared directly with reference tables. Integration results and the dialog's appearance must stay exactly as they are.

The form fills a two-dimensional array C with Newton-Cotes numerators, indexed by the number of subdivisions and the node position. A switch sets mtmp, the common denominator for each order. Most entries are hexadecimal, such as 0x13, 0xd8, 0xdf9 and 0x2900. A few are already decimal, such as C[8, 3] = -928, C[8, 5] = -4540 and C[4, 3] = 12. The layout code has the same mix: Point(0x5c, 170) puts a hex X next to a decimal Y. Each value is correct, but the notation hides what it means. Nobody can see at a glance that the n = 5 weights are 19, 75, 50 over 288, or that the n = 6 row is 41, 216, 27, 272, 27, 216, 41.

The fix is pure notation: every hex literal gets its exact decimal equivalent and nothing else changes. I convert each value carefully, because one slip would silently distort the integral. The checks: 0x20 is 32, 0x110 is 272, 0x2ef is 751, 0x52b is 1323, 0xbad is 2989, 0x3dd is 989, 0x1700 is 5888, 0x2900 is 10496, 0x120 is 288, 0x4380 is 17280 and 0x6ebe is 28350. The layout values need the same care. The panel's X of 0x267 is 615, and ClientSize 0x3e5 by 0x29b is 997 by 667. The widths 0x79 and 0x131 are 121 and 305, and the heights 0x19 and 0x17 are 25 and 23.

I considered moving the table into static readonly arrays of integer weights, one row per order, with the denominator stored beside it. That would read better still. But it changes how C and mtmp are filled and sized, and it touches the evaluation path. This task is only about readability, and I want a result that reviewers can verify by comparing numbers alone. The parsing and evaluation block, and its catch that logs and displays errors, stays as it is.

The edge cases are the entries that are already decimal, including the negative ones, which I leave alone. I also keep a matching pair in step wherever the table is symmetric. C[4, 2] and C[4, 4] both become 32, and C[8, 4] and C[8, 6] both become 10496, so each row stays symmetric. The designer-style layout code is probably regenerated by tools at some point. Decimal is what the designer emits anyway, so the two won't drift apart. Other files in the project probably hold similar literals and may deserve the same treatment, but that needs a separate look.

Nothing else depends on the literal form. The compiled constants are identical, so callers, the ucFun1 control and the combo box choices from 1 to 8 are unaffected. AutoScaleDimensions and the other existing decimal values stay as they are.

A test should pin the numbers down. For each order n from 1 to 8, the weights in row n divided by mtmp should sum to 1, since the rule must integrate a constant exactly. Each row should be symmetric. The rule should also integrate polynomials up to its exactness degree over the given interval without error. Running the dialog's integration on a fixed function and bounds for every subdivision count, before and after, should give bit-identical results. A quick visual check of the form confirms the layout is unchanged.